In the simulate-products detail view, when the RIC receiver option list is rebuilt and ends up empty or with nothing checked, the previously chosen receiver stays selected. That stale receiver should be cleared, and the UI should reflect that no receiver is selected.

Right now, when sides are not changing, the method rebuilds the receiver options through BuildMonauralOptionList from _productSelectionSide.RICReceiverType. It then assigns SelectedRicReceiver the first checked option. The setter ignores null, so when the rebuilt list is empty or has nothing checked, _selectedRICReceiver keeps the old receiver, which may belong to a list that no longer exists. I don't want to change the setter's null handling because other callers probably rely on it. Instead, only on the rebuild path, I'll reset the _selectedRICReceiver backing field to null before the assignment.

While sides are changing, the wrappers are kept and the field is left alone, so that path keeps its current behaviour. When no checked option exists, the setter ignores null and won't notify. I have to raise OnPropertyChanged("SelectedRicReceiver") myself whenever the field stays null so bindings clear. A test should pin down that a rebuild with no checked option leaves the selection null and raises the notification. It should also check that a rebuild with a checked option selects that one.